The lobby never shows a live-ops event. The live-ops tiles sit in the scroller, but no event is chosen, the saved live-ops slot stays empty, and the event's start popup never reaches the offers. The lobby should pick the event in force from the schedule and the current server time. It should show only that event's tile, in a reserved spot at the front of the scroll, and mark the event as seen the first time the tile appears. When the schedule moves on to the next event, the lobby should redraw itself so the new event's tile replaces the old one.

Today the scroller's Init hides the prefab items and opens the Classic category, and nothing else. SetLiveOps is an empty method and OnNewLiveOps has an empty body. The tiles that implement ILiveOpsItem are children of the scroller, but nobody hands them to LiveOpsController. ChooseEvent is being filled in on the controller side. It works out the event from the schedule, sets Start, End and the end timer, resets the saved state when the slot changes, and dispatches NewEventSignal. The controller's Update also does nothing until it has been given items. So the lobby is the missing trigger. It has to collect the tiles, pass them over through Init, and call ChooseEvent.

I'll do this once, on the first Init, guarded by m_LiveOpsItems being null, because Init can run again and I don't want to add the signal listener twice or re-pick the event each time. GetComponentsInChildren with includeInactive true matters here, since the tiles for events not in force are hidden. I subscribe to NewEventSignal and remove the listener in OnDestroy, so a destroyed scroller isn't called on a later event change. The handler just reopens the current category with the selected slot. That reuses the existing redraw path and avoids a separate update path for the live-ops tile.

SetLiveOps is called from OpenCategory after the grid occupancy is cleared, so every category redraw places the live-ops tile. It reads the saved SlotID and shows only the tile whose SlotID matches. It parents that tile to _ScrollContainer at a fixed local position of (-200, 0, 0) with unit scale, then runs RedrawItem so the title and lock state fill in like any other tile. If no tile matches, m_CurrentLiveOps stays null. In that case nothing is marked, which covers an empty or unknown slot. The seen step moves the state from None to Seen only, and tracks it through AnalyticsWrapper, so later redraws or a state already at Played are not pushed back.

Tests should pin down several things. With the clock set inside the Devil window, there is exactly one live-ops tile, it has Devil's slot id and title, and it sits at (-200, 0, 0). The state is Seen, and clicking the tile opens that slot and sets the state to Played. The start popup should appear through the offers when the player comes back to the lobby. The existing lobby tile-count test needs to leave out the live-ops tile. The old test that asserted no event is chosen no longer holds and has to go.